"Delete All" on the History, Cookie and Temp tabs does not clear the tab. Only some rows disappear, and the entries left in the list also stay in the URL cache. After confirming, users expect every entry of the selected tab to be gone from both the list and the cache, with the Delete All button disabled afterwards.

Each branch calls BeginUpdate on its ListView, then runs For Each over the live Items collection (livHistory.Items, livCookie.Items, livTemp.Items). For each row it calls DeleteUrlCacheEntry on oLVI.Tag and, as the comment says, removes the row. Removing rows from the collection being enumerated disturbs the loop. Indexes shift under the enumerator, so rows are skipped, or enumeration fails. Those skipped rows are never passed to DeleteUrlCacheEntry. The per-item Try only guards the body, so it cannot put back rows the enumerator skipped.

I will enumerate a snapshot, New ArrayList(...Items), in all three branches. Removals then change only the real collection, and every original row is still visited. Walking backwards by index would also work, but it would restructure each loop. Calling Items.Clear would break the per-row Try around each cache deletion. The ArrayList yields Object, so oLVI.Tag probably relies on late binding or an implicit cast, which is worth a look. An empty list is unaffected. The test should use the History tab with several entries and press Delete All. It should then check that the list is empty, the button is disabled, none of the URLs remain in the cache file, and the expected number of lines is left.